The impact meter's boundary-width code casts the attacker and defender ratings to float before remapping them into perfect and close target widths. The casts clutter the calculation and hide the intent: the ratings should map straight onto the widths. The widths that come out must not change. Pinned values such as a rating of 65 in 40..90 giving 40 in 20..60 should still hold.

Today both branches that compute perfectTargetWidth and closeTargetWidth wrap attValue or defValue in a float cast before calling Remap. That is probably because Remap is only defined as an extension on float, or the rating values are integral. I want to call Remap directly on the rating values, which means other code has to change with it. Either the rating fields become float, or a Remap overload is added for their type. I still need to check which path fits the project and that every other caller of Remap still resolves to the right overload. I prefer removing the need for the cast over keeping the cast inline. Casting at every call site is noisy and easy to get wrong if someone later remaps an integer without it and silently gets integer arithmetic.

The semantics must stay identical. Remap should still be linear from the min/max rating range onto the min/max width range, and values outside the rating range should behave as they do now. If an integer overload is introduced, it must compute in floating point, not truncate. A test should pin the commented example: a rating of 65 on a 40..90 range with widths 20..60 yields 40. It should also check the endpoints, so the min rating maps to the min width and the max rating to the max width, for both the attacker and the defender ranges.